Uploading the user CSV fails for every row, because saving an uploaded user into the accounts table is not implemented and simply throws. Each uploaded user should land as an account. If an account already exists for that Auth0 id or e-mail address, it should be updated. Otherwise a new, active account should be created. The account should take the uploaded names, Auth0 id, zone and district, creating the zone or district when it does not exist yet. Its role and business units should end up exactly as uploaded. Until this works, corporate cannot bulk-load or refresh its users.

Today UpsertUserAccountAsync in the user account repository throws NotImplementedException, with a comment saying the user CSV upload issue owns it. Whatever calls it during an upload fails on the first row. The dealer upload is being written alongside it and already resolves zones and districts through a shared UploadMerge helper, adding them when they are missing. I want the user path to use that same helper, with ZoneIdAsync, DistrictIdAsync and BusinessUnitIds, so both uploads name and create zones the same way instead of carrying two lookups.

To match an existing account I compare Auth0Id, or the e-mail lowercased on both sides. An upload whose e-mail casing differs from the stored value should still hit the same account. I load the account tracked and include UserAccountRoles and UserAccountBusinessUnits, because I edit those collections in place. If nothing matches, I add a new UserAccount with IsActive set to true. An existing account keeps its current active flag. I then overwrite Auth0Id, the names, the e-mail (as uploaded, not lowercased), ZoneId and DistrictId. For roles, I drop every role other than the uploaded RoleId and add it only when none is left, so a row that already has that role is not deleted and re-inserted. Business units work the same way: I remove the ones not uploaded and add the missing ones. I finish with a single SaveChangesAsync.

One edge case: if the Auth0 id matches one account and the e-mail matches another, FirstOrDefault takes just one of them. That probably deserves a look. Tests should cover four things. First, a new user is created active with its zone and district created. Second, a match by differently-cased e-mail updates the existing account rather than duplicating it. Third, an existing account's roles collapse to the uploaded one. Fourth, its business units end up as exactly the uploaded set.